The Obvirex robot power-up's sounds misbehave. The activation sound sequence gets cut off when the robot's GameObject is switched off. After the robot is deactivated, its deactivation sound is not treated as the current effect, so code that later stops the current effect leaves it playing. Both should behave reliably.

Right now ActiveObvirexRobot starts the ActiveSound coroutine on the robot component itself. The same component soon calls gameObject.SetActive(isActive), and Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, so the sound sequence can end partway. I will host the coroutine on the long-lived SoundController.Instance instead, since that object already owns playback. Moving ActiveSound into the controller would also work, but it would mean changing another file for no gain. One risk is that the coroutine can now outlive the robot, so I still need to check that ActiveSound does not touch robot state that may be destroyed or stale by the time it resumes.

In the deactivation path the code stops nowSfx and activeDeron and plays deactiveDeron, but it never records deactiveDeron as the current effect. Any later Stop((int)nowSfx) therefore targets an effect that is already stopped. Assigning nowSfx = deactiveDeron fixes this. A test should toggle the robot off while its activation sound is running and confirm the sequence finishes. It should also confirm that the next stop of nowSfx silences the deactivation sound.